The AI action patterns draw a random number in each command generator and compare it against probability thresholds. That number is stored in a local named `dcs`, which means nothing to anyone reading the code. The comments that explain the odds, such as "reached only with dcs under 0.8", inherit the same opaque name. CounterAttackPattern should use a name that says the value is a random roll being tested against a rate. Its comments should read the same way. The AI's behaviour and every probability must stay exactly as they are. The goal is to make the tuning logic easier to read and adjust.

In CounterAttackPattern, each of GenerateCommandOnIdle, the defense handler, GenerateCommandOnMF and GenerateCommandOnMB starts the same way. It draws one float with Random.Range(0, 1.0f) into a local `dcs`. It then branches on `curDisState` and the opponent's state, comparing `dcs` against thresholds like 0.75f, 0.8f, 0.05f, 0.7f, 0.9f, 0.5f and 0.45f. The comments describe the resulting odds, for example "75% attack, 5% side move, 20% nothing" and "PU2 here is 40% and a normal attack 40%". The name is the weak point. Nothing in `dcs` tells a reader the value is a uniform roll meant for probability checks, so every threshold has to be decoded from context.

I want to rename the local to `rate` everywhere it appears in this class, including the comment in the defense handler that refers to it by name. Every comparison keeps its exact operator and constant, and every branch keeps its order. The ranges that produce the stated percentages therefore stay the same. I'm deliberately not restructuring anything. I won't pull the thresholds into named constants or collapse branches with identical outcomes. Those would be separate changes carrying their own risk of shifting the odds. A pure rename is easy to verify by reading.

Consistency matters more than the particular word. The same `dcs` local appears in CrasyPattern, in the ActionPattern base class (where its comment says it is unused and subclasses draw their own), and in AISystem's defense and attack-reaction logic. All of those should get the same name in the same pass, including the explanatory comments that mention it. Otherwise a reader jumping between patterns meets two names for one idea. I'll search the whole project for remaining occurrences of `dcs`, in both identifiers and comments.

The one thing to watch is a name clash. `rate` is a common word, and ActionPattern or a subclass might already declare a field or property called `rate`. If so, the new local would shadow it inside these methods, and any existing reference to the member would quietly start reading the roll. That still needs a look before I commit to the name. If a clash exists, I'd pick a different local name rather than rename the member. I also need to keep each method drawing exactly one number. Keeping the one-roll-per-call structure means no extra Random calls, so the sequence of values the AI consumes is unchanged.

No call sites change, since the name is local to each method and nothing outside sees it. The base class keeps its unused draw. The rename doesn't touch it beyond the name, and removing that draw would alter the random sequence. That is out of scope here.

A test should pin down that behaviour is identical. With a seeded random source, each generator in CounterAttackPattern, for each distance state and opponent state, should produce the same command before and after. Checking boundaries is worthwhile too. A roll just under and just over 0.75f in the Near idle case should give NormalAttack and SideMove respectively. A roll under 0.4f with power 2 should give PU2 in the middle-distance defense case. Those cases confirm no comparison was mistyped during the rename.